The local database helper is hard to read and review because many local variables and parameters have meaningless or misleading names. The query helper keeps a "count" that can be any value, the code-info reader stores ten columns in tmp_param, tmp_param2 and so on, and both document update methods use a misspelled "zmiana_tytyp", even where it holds an export flag. Please give these names that say what they hold, matching the properties and columns they feed. Behaviour must stay exactly the same. This is a readability cleanup only, so future fixes to this code are less error-prone.

The helper works but its locals tell me almost nothing. GetSQLiteUniversal takes tmp_sql and copies it straight into a local sql for no reason. It then keeps the result in a variable called count, although the summary says it returns the first column of the first row as text, which can be anything. In the method that builds the colour-coded position list, tmp_param holds Parametry.Par06_last_kod and is compared against column 2 to find the row index of the last scanned code. A generic name hides that purpose.

The worst spot is the reader that builds Table_ReadCodeInfo. Seven string temporaries and three nullable floats are named tmp_param through tmp_param7 and tmp_paramf through tmp_paramf3, and they are filled from cursor columns in an order that differs from the order of the object initializer. To check that column 9 really ends up in CenaZaJednostke, I have to trace each one by hand. I'll name each temporary after the property it feeds: tmp_kod, tmp_indeks, tmp_ilosc_spisana, tmp_ilosc_zadana, tmp_ilosc_spisana_grupa, tmp_cena_za_jednostke, tmp_jednostka, tmp_cena_pc, tmp_cena_pc2 and tmp_ilosc_pc. Then each assignment in the initializer reads as a plain identity, and a wrong pairing would stand out.

The two update methods both declare zmiana_tytyp. In the doc-type update that is only a misspelling, so it becomes zmiana_typu. In the export-flag update the same name holds "1" or "0" for DocDoEksportu, so it becomes zmiana_eksportu. The SQL text and the way each statement is built stay as they are. Here only the identifiers move.

I considered going further: dropping the temporaries and assigning straight into a new Table_ReadCodeInfo, or pulling the colour logic into a helper. I'm not doing that, because it changes structure and makes the review harder to trust. A pure rename can be checked line by line, so I won't change any assignment, condition or column index. The same reasoning applies to the related cleanup in other places. ConfigMB._content becomes _context, the devideId typo is fixed, and the battery message lambdas take battery instead of label. The field rename means every reference to ConfigMB._content across the project has to move together. The compiler will flag any that I miss.

The one edge that a rename can touch is GetSQLiteUniversal's parameter. If any caller passes it as a named argument, tmp_sql: would no longer compile, so I still need to search the callers. Positional calls are unaffected. For the local sql, I'm removing the copy and using the parameter directly, which is the same string. Inside the cursor loop, the renamed temporaries keep exactly the same scope and initial values. The colour assignments for 0 to 3 and the "? Brak towaru w bazie." fallback do not change.

Since nothing should behave differently, a test should pin the mapping rather than any new logic. I would insert a row with distinct values in each of the eleven columns, read it through the code-info method, and assert that each property of Table_ReadCodeInfo carries its own column's value and the expected Kolor. A second check should run GetSQLiteUniversal on a query with no rows and confirm it still returns "?". Building the project cleanly after the _context rename covers the cross-file references.